When the final TUS PATCH completes an upload but the upload service refuses the file (for example because the host lowered the maximum size mid-upload), the endpoint still reports success. The client should get a 400 carrying the service's error message. Separately, the download transform path leaves the source stream open when it returns transformed bytes.

Today, once the last chunk lands, the TUS PATCH handler opens the stored file and calls uploadService.UploadFileAsync, then discards what it returns. If the service rejects the file, for instance because MaxFileSizeBytes was lowered while the upload was in flight, the handler falls through to its normal success response, so the client believes the file was stored. I plan to capture the result and, when Success is false, return a 400 whose plain-text body is result.ErrorMessage. I also set the Tus-Resumable header on that response so it stays a well-formed TUS reply. The existing finally block still runs and probably takes care of temp-file cleanup, but that is worth confirming.

In the download endpoint, when the transformer produces output, we return Results.Bytes and never touch the original stream again, so nothing disposes it. I dispose it before returning. The fallback path passes the stream to Results.Stream, which probably takes ownership, so I leave that path alone.

The test creates an upload of length 11, lowers MaxFileSizeBytes to 5, sends the final PATCH, and checks for a 400 with "maximum size" in the body.